In the gameplay scene, story-mode heroes 1 and 4 (Lava and Cliff) have no class of their own and run as a generic PlayerControl. So they lose their own combo length, move animation, and skill range and cooldown data. Each should play as its own hero, the same way Tsunami, Tornado and Atils already do.

Today the heroes table maps ids 1..5 to PlayerControl, Tsunami, Tornado, PlayerControl, Atils. The comment says why: Lava and Cliff have no class of their own. Slots 1 and 4 therefore get only the base behaviour. There is no per-hero combo cap, no per-hero move animation, and probably no per-hero skill-table offsets.

Lava and Cliff now exist as subclasses of PlayerControl. Lava has a five-hit combo, move "yidong01", and range slots 0 to 3 with cooldown slots 1 to 3. Cliff has a four-hit combo, move "yidong2", and range slots 12 to 15 with cooldown slots 13 to 15. This file only needs those two entries swapped in, and the comment trimmed so it no longer claims the classes are missing.

The order has to stay tied to GameManager._hero[id-1]. Index 0 must be Lava and index 3 must be Cliff, or heroes would get each other's data. I still need to check that whatever builds heroes from this table adds the component by type without extra setup.

A test should pin down the hero id to type mapping for all five ids. It should also check that Lava's combo wraps after five hits and Cliff's after four.